When the controller is stopped while a door-open countdown is running, the countdown ends early but the pending task still runs during shutdown. Stopping should cancel the countdown without running the task, while an early end that is not caused by a stop keeps running it as before.

Today the stop path sets _OpenWaitingEvent first and _ExitThreadEvent second. In the countdown loop, WaitAny over openedWaitingEvents returns 0 when the open-wait event fires. The loop then breaks with breaked still false, so the code after "if (breaked)" treats it as a normal early finish and runs the task. A stop therefore looks the same as a plain early release. I don't want a separate stop flag. Instead, in the index 0 branch I set breaked from a zero-timeout WaitOne on openedEvents[0], which is probably the exit event, so a stop skips the task. The ordering matters here. I will set _ExitThreadEvent before _OpenWaitingEvent in the stop path, so the exit event is already signalled when the countdown thread wakes. Otherwise the check could run before exit is set and miss it.

One edge case needs checking. If the exit event is auto-reset, the zero-timeout WaitOne consumes it, and that could leave the later idle or closed waits never ending. So I need to confirm its reset mode and what the breaked path does next. A test should stop the controller mid-countdown and check two things: the task does not run, and the thread joins. A separate early release without a stop should still run the task.